The telegraph rendering code still names area shapes by the old geometry vocabulary: filled circles are "Around" and annuli are "Donut". The geometry enum now uses Circle and Ring, matching the names designers and the rest of the runtime use, just as target selectors now say Self and RandomPlayer. Until the renderer uses the new member names it will not compile against the updated enum. Every place that draws outlines, sweeps, fills and hit flashes needs the new names, and circles and rings must look exactly as they do today.

The renderer switches on `_geometry.Kind` (or `geometry.Kind`) in five places. The static outline draws two rings: the edge at `Primary`, and an inner guide ring at `Math.Max(0.05f, Primary - 0.12f)`, or at `Secondary` for the annulus. A zigzag sweep line alternates between an inner and outer radius, where the inner radius is `Secondary` for the annulus and `Primary * 0.72f` for the filled circle. The animated sweep contracts a ring with eased progress. The fill uses `AddDisc` or `AddAnnulus`. The flash outlines only the outer edge for both shapes. All of these branch on `BossAbilityGeometryKind.Around` and `BossAbilityGeometryKind.Donut`.

The enum has moved to the names Circle and Ring. The target-selector work in the resolver follows the same pattern, and it drops its `using BelteTra.BossMaker.Contracts`, which suggests these enums are now runtime-owned rather than contract types. I still need to confirm that for the geometry kind. Either way, `Around` and `Donut` no longer exist, so every case label and the one equality test in the zigzag code must move to `Circle` and `Ring`.

This is a mechanical rename with no change in behaviour. I could add a compatibility layer, such as obsolete aliases on the enum or a mapping table in the renderer. That would keep two spellings alive, and the renderer would still read in the old vocabulary. The renderer is internal drawing code with no reason to know the old names, so renaming in place is cleaner. What I must not touch are the numbers each branch uses: 0.12 and 0.05 on the guide ring, the 72 % inner radius, 1.04 and 0.1 with the 0.08 floor on the contracting sweep, and the 0.022 and 0.02 heights. The comments quote those values, so they have to stay accurate.

There are two subtler spots. In the zigzag, the ternary that picks the inner radius compares against the annulus kind. If I renamed only the case labels and missed that comparison, the code would not compile, but it is the one place where a wrong mapping would quietly swap which shape gets `Secondary`. So it must compare against `Ring`. Second, the comment there says "For Around, the inner radius is 72 % of the edge", and it should say Circle. The flash comment about a donut outlining only its outer edge describes the shape rather than naming the enum member, so I can leave it. The `Line` branches and the other shapes are not affected.

Beyond this file, anything else that switches on the geometry kind needs the same update. That probably includes geometry construction from ability definitions, validation, wire encoding of telegraphs, and editor tooling. Any serialized data or string mapping that stores "Around" or "Donut" also needs a look, because a rename that compiles can still break parsing of existing assets. I should search the project for the old names before calling it done.

For tests, I want a Circle geometry and a Ring geometry to produce the same outline, sweep and fill output as before. Concretely: a Circle of radius 3 should place its guide ring at 2.88, a radius of 0.1 should clamp the guide ring to 0.05, and a Ring's zigzag should alternate between `Secondary` and `Primary`. A Circle's zigzag should alternate between 72 % and 100 % of `Primary`. A Ring's fill should be an annulus, not a disc, and both shapes' flashes should outline only the outer edge.